In the Unix permission helpers, the recursive check names its file-permission parameter `mode`, right beside `folderMode`. That makes it unclear which mode applies to files and which to directories. Rename it so the two roles are obvious, with no change in behavior.

CheckPermissionRecursive takes a path and two UnixFileMode values. It returns false if the directory's mode lacks the folderMode flags. It recurses into each subdirectory with the same pair. It returns false if any file's mode is not exactly equal to the other value, currently called `mode`. The name `mode` hides that this value applies only to files. It also hides that files need an exact match while directories only need HasFlag. Renaming it to `fileMode` pairs it with `folderMode` and makes the call sites read correctly.

This is a pure rename inside a private method, so the signature, the recursive call and the file comparison all update together. The logic stays the same: the exact equality for files and the HasFlag check for directories are untouched. Callers pass the value by position, which they probably do, so nothing outside needs to change, though the related files still need a look. Existing tests should keep passing unchanged.